The test project's source files import many namespaces they never use. These leftover using directives clutter the files, make the real dependencies hard to see, and cause IDE/analyzer warnings. Clean them up across the test files without changing any test behaviour.

This test file, which pulls in CoreServiceSetup statically, imports namespaces it does not reference. Among them are System.ServiceModel, System.Threading, the AuthenticationService, Core and TimeEntryService service namespaces, TellaLin.Dao.Users, TellaLin.Enums.Projects, TellaLin.Enums.TimeEntries and the DatabaseProvider namespace. They are probably leftovers from code that moved into the shared setup. The Dto namespaces, PrilaVia.Utils, IoC, Business, Configuration and Enums.Users still look needed, so I keep those. I trim only what nothing uses. I do not reorder or consolidate the imports, so the change stays a pure cleanup.

The same leftovers appear in the other test files: Datafox, WCF client, sync and logging tests. I handle them together. The main risk is dropping a namespace that an extension method or attribute needs only implicitly, so every file must still compile. The existing test suite has to run unchanged. No new test is needed, since behaviour does not change.